In the email address validation routine, the two pieces of the address split around the "@" sign go by opaque, numbered local names. This makes the validation hard to read and review. The code should say plainly which part is the user name and which is the domain. Behaviour must stay exactly the same.

The validator finds the index of the "@" and throws REASON_NO_AT_SIGN when it is negative. It then takes the substring before that index and throws REASON_NO_USER_NAME if it is null or empty. Next it takes the substring after the index and throws REASON_NO_DOMAIN if that is null or empty. The locals holding these pieces are called addressComponent1 and addressComponent2, even though the exception reasons already say what they mean. I will rename them userName and domain so each check reads like its own error reason.

This is a pure rename. The substring bounds, the null-or-length-zero checks and the order of the throws all stay as they are. The locals are declared and used only inside this method, so nothing else needs editing. I will not restructure the logic in the same change. Existing tests for the missing-@, empty-user and empty-domain cases should still pass unchanged. If those tests do not exist, they are worth adding so the three error reasons stay fixed.